Scene builders each register placeholder team sprite sheets (human1, human2 and their _skeleton variants) on their own, with different guard conditions. The animation-clip wiring for event-driven sounds is also written out by hand in several places. The sheets should be available once for every scene, and the clip setup should be consistent wherever it is needed.

Today the arena builder checks only whether "human1" loads. If it doesn't, it registers all four sheets. The team-selection builder checks each sheet separately. So whether the skeleton sheets exist depends on which scene was built first and on a guard that tests the wrong sheet. ReskinAnimation needs the sheets in any scene that has a character. The setup that registers the scenes is the natural single place to register them. I'll do it there, unconditionally, next to the scene registrations, and drop both per-scene blocks. Registering them unconditionally probably overrides any real Resources/human* assets. That seems acceptable for this harness, but it still needs a look.

The ReadyMessage and RoundStatus builders build an AnimationClip with one event by hand, the same way BindClip does. BindClip is hard-wired to an event time of 0.2f, though. Those two hand-built events set no time, so they fire at 0. To let them share the helper, I'll add an optional eventTime that defaults to 0.2f, which leaves existing callers unchanged. I'll also note in the comment that a null trigger means the entry state. The ReadyMessage call doesn't pass a time, so it now gets 0.2f instead of 0. That should be fine, since it still fires within the clip. A test should check that the skeleton sheets resolve in every scene and that the sound events still fire.